FindButton gets slow when a scene has many active buttons and canvases. Each candidate canvas is checked against every active button, and for each check the code walks up the button's parents again to find its canvas. Please make it cheaper while it keeps returning the same button: the last matching active button on the topmost canvas that holds active buttons. Also, when the player's Animator has no current state, the "player animation" line in the state dump should say "none" plainly instead of formatting an empty list.

FindButton gathers the active buttons. It then picks the last Canvas from FindObjectsOfType that any active button lives under. For each canvas it tests, it calls CanvasOf for every button until one matches. The final filter calls CanvasOf again for each button. CanvasOf climbs the parent chain recursively and calls GetComponent<Canvas>() twice on any node that has a canvas. So the cost grows with canvases times buttons times hierarchy depth, and almost all of that work repeats the same lookups.

My fix is to work out each active button's canvas once, right after the activeInHierarchy filter, and keep it next to the button as a tuple of button and canvas. The choice of top and the final match then just compare the stored canvas. I considered caching in a dictionary keyed by transform, but that adds lifetime questions for a static class, and the pairing already removes the repeats inside one call. In CanvasOf I keep the recursion but fetch the component once into a local. The outcome has to stay the same. The canvas order and the LastOrDefault choices stay as they are, and so does the name match, which accepts a bare name or a path ending in "/" plus the name. If no active button exists, top is null and the result is null, as before.

In the state dump, "player animation" wraps the Animator's currentState in a one-item array, drops it when empty, and passes it to List. What List prints for an empty sequence probably doesn't read well, so I'll print the state directly, or "none" when it is "". A test should check that FindButton still picks the topmost canvas's last match, and that an empty state prints "player animation none".